When a motor and motor height are chosen in the Model dialog and confirmed, the main form should receive both torque spec values, A and B, as the driver's unsigned 16-bit parameter text. Today this is not reliably so, and the drive can end up configured with wrong torque limits.

The current test picks the third entry in MotorComboBox, clicks ModelOKButton, and checks, among other things, that model._update is set, that parameter 77 holds the model, and that parameter 161 equals model._specTorA.ToString(). It never sets MotorHeightComboBox and never checks parameter 160. So it passes even if the B torque is not carried over. It also passes if a value goes out in its plain signed form rather than as the unsigned 16-bit text the parameter list probably needs. I would guess the fifth motor with the second height gives a spec that shows this, probably a negative torque.

I will make the Model-to-MainForm path write both torques as their ushort form. I will extend this test to pick the fifth motor and the second height. It will then assert that parameter 161 holds ((ushort)_specTorA).ToString() and parameter 160 holds ((ushort)_specTorB).ToString(). The existing checks on _update and parameter 77 stay. I still need to look at how the Model dialog computes both specs for other motor and height choices.